The cash-register view models no longer build against the current data-access and settings layers. The bank-register repository's list call is now synchronous. The cash-register visibility setting is no longer an int. The collection helper lives under a different namespace. The module needs to compile again and still filter registers and payment forms by visibility, as it does today.

In this view model, InitializeAsync casts the repository obtained from VendoUnitOfWork to the concrete BankRegisterRepository and awaits GetList(). That no longer matches the repository: GetList through IBankRegisterRepository now returns the list directly. The cast to the concrete type was only there to reach the awaitable call, so I can drop both the cast and the await and call ToList on the interface result. The Payments getter calls AddRange through Allaren.Utils.CollectionHelper, and that helper now has to be reached as ELMEVEX.Utils.CollectionHelper. Initialize assigns VendoSettingsManager.Current.CashRegisterVisibility straight into the int property, so I add an explicit int cast. That keeps the existing comparisons such as CashRegisterVisibility == 0 working.

The sibling view models need the same edits: drop the await on GetList and cast the visibility setting. The list and current-state report sources also adapt to their new signatures. One thing still needs a look. The cast only keeps behaviour if the setting's numeric values match the old ints, with 0 still meaning the same mode. A test should pin down that with visibility 0 the register list and the cash-only payment forms come out as before.